The harvested wood products worksheet (3.D.1, the v2b sheet for wood in solid waste disposal sites) reports a wrong carbon stock change for domestic wood whenever only part of the industrial roundwood is domestic. The yearly stock change should equal the domestic share of the change in accumulated wood carbon from 4.A. Today it does not match the difference between consecutive stocks, and the inflow copied from it is wrong too. Please correct the calculation and add a regression test with a partly imported supply, so these HWP figures stay consistent with the waste sector.

For each year, FillWorksheetData sets the row's stock to the domestic percentage times the previous 4.A row's wood_c_acc divided by 1000. When a next 4.A row exists, stock_change is the percentage times the difference between the next row's wood_c_acc divided by 1000 and the row's own stock. Inflow is then copied from stock_change.

The bug is in that subtraction. The row's stock already has the percentage applied, and the code multiplies by the percentage a second time, taking it from an accumulation that has not been scaled. With a percentage of 1 the two mistakes cancel, which is probably why the default data never showed the problem. With any share below 1, stock_change comes out higher than the real domestic change and is not even proportional to it.

The fix is to subtract the scaled previous accumulation from the scaled next accumulation, taking the previous value straight from wood_c_acc through Convert2DoubleOrDefault instead of reusing stock. I could divide stock by the percentage to recover the raw value, but that breaks when the percentage is 0. I could also take the next row's stock minus this row's stock, but the next year may have a different percentage, and the sheet applies this year's domestic share to this year's change. Reading both values through Convert2DoubleOrDefault keeps the null handling the same for both sides. When percentage is 1 the result is unchanged. Rows with no next 4.A row are left as they are, and inflow still follows stock_change.

The test needs a setting where the percentage is well away from 1 and is the same in adjacent years. Only then does stock(2020) − stock(2019) equal stock_change(2019). I plan to set the waste parameters to start in 2018 with bulk MSW at 0, set the MCF rows for the composition so that wood actually decays, and deposit a fixed amount of wood from 2018 on. On the HWP side, I set production and imports of industrial roundwood to the same value every year, so the domestic share is 0.5 in each year, and start the HWP parameters in 2018.

The test should build the v2b table and check that 2019's percentage is 0.5 and its stock is non-zero, so the comparison is not trivially zero = zero. It should then check that 2019's stock_change equals the difference between the 2020 and 2019 stocks to nine decimals. Under the current formula that equality fails, and with the corrected one it holds.